The command-line driver for the game crashes on malformed input. A tap with only one coordinate, a wait with a non-number, a key name that is not a real key, or a click naming a method that does not exist or that takes other arguments all end in an unhandled exception instead of a helpful reply. Any bad line should print the same usage line that unknown commands already get, and the session should carry on unchanged. Scripts and people typing by hand make these mistakes, and one typo should not kill the run.

Today the switch in the command handler trusts every word it indexes. For "tap", "key" and "wait" it reads words[1] (and words[2]) directly. It parses them with float.Parse or Enum.Parse, so a short line throws IndexOutOfRange and a bad token throws FormatException or ArgumentException. Click has the same faults: it splits words[1] without checking that it exists, calls int.Parse on the optional argument, and calls GetMethod by name alone. That returns null for an unknown method, which then fails on Invoke. It also throws on an overloaded name. Only a truly unknown command reaches the default branch and prints the usage text.

The obvious fix is a try/catch around the dispatch, but that is wrong here. Click invokes with BindingFlags.DoNotWrapExceptions on purpose, so an exception thrown by game code surfaces as itself. A blanket catch would swallow real game bugs along with typos. Instead I validate up front. I turn Number into a TryParse-style helper. I put the checks in "when" guards on each case, so a failed guard falls through to default and prints the usage line with no extra branches. The usage string moves into a constant because Click needs it too.

For keys, Enum.TryParse alone is not enough, since it accepts any integer string and yields an undefined KeyCode. I add Enum.IsDefined. A name that is not a real KeyCode member, such as "Enter", also fails the parse and prints usage. For click, I look the method up by exact signature: no parameters when no number is given, one int when one is. That rejects a zero-argument call to a method that needs an int, and a number passed to one that takes none. It also settles overloads without ambiguity. I parse the optional int before the lookup, and I reject a missing or empty script name or a name with no dot. The existing "No active" message for a script that is not present or not found stays as it is.

Floats parse with invariant culture and allow thousands separators, as before. A negative wait still simply steps zero frames, and I leave that alone.

A test should feed a batch of bad lines and count usage prints. Those lines are a bogus method, a one-coordinate tap, a non-numeric wait, a non-key name, a non-int click argument, and a click missing its required int. It should also check that the scene did not change. It can then confirm that a valid click with an out-of-range level index reports its error and leaves the current scene and controller in place.